When appending entries to an existing file index cache fails partway, the directory keeps its old meta.bin even though files.bin may now hold a partial append. A later load then treats the directory as complete and trusts inconsistent data. A failed append should leave the directory marked as incomplete so it gets rendered again.

The append path counts the existing entries in files.bin via CountEntries to get the first ordinal, copies the columns, and calls WriteEntries to append. If WriteEntries throws, the exception propagates as-is. By then some entries may already be written to files.bin while meta.bin still describes the earlier state. Meta.bin's presence is what marks the directory as complete, so a later load would accept a files.bin whose contents no longer match.

I'll wrap the WriteEntries call in a try/catch that deletes meta.bin and rethrows. That drops the directory back to incomplete, which the load path already handles by re-rendering, and I don't have to undo a partial append. The negative-return branch after the call still handles its own case, and I'm not changing it. File.Delete does not fail when meta.bin is already missing. If the delete itself throws, that exception replaces the original, which is acceptable. A test should make WriteEntries throw midway and check that the exception still surfaces, that meta.bin is gone, and that the next load re-renders the directory.